When the moment end plate's column info is handed to the steel elements' bolted end plate rows, the connector position goes across unchanged. That side is named differently there, so the rows may read the wrong flange as top. The rows should read the same top and bottom flanges as this code's column info.

Today the implicit conversion to SteelFrameConnectionElements.Design.BoltedEndPlate.ColumnDesignInfo passes m_connectorPosition straight through. The steel elements' info names the side by column, as RightColumn or LeftColumn. On the same named side, it reads as top the flange that our info reads as bottom. So a passed-through position either names no column side at all or flips the flanges. On a section with unequal flanges, the bolt rows would then check against the wrong flange. I map Right, Right_Top and Right_Bottom to LeftColumn and every other position to RightColumn. That hands over the side whose flanges read alike. Swapping the flange values after the fact is not an option, because the constructor takes the section itself, so the side is the only lever.

The builder creates the column with ConnectorPosition.EndPlate, which is not a side. It has to pass Right instead. The other builders that use Web or WebSide probably need the same kind of look. A test should convert a Right column and check that bfTop and tfTop match on both infos. A symmetric W14X90 only pins the values and the plumbing. A section with unequal flanges would pin the flip itself.